Deserializing a command from bytes currently accepts whatever types the incoming stream names and constructs them. Commands arrive as byte arrays from outside the process, so that is too permissive. Only command types and plain data types should be accepted. Anything else should fail with a clear error. Both the general command deserializer and the ECOP command deserializer need the same behaviour, and existing command payloads must keep working.

Today `Command.Deserialize` builds a plain `BinaryFormatter` and casts the result to `Command`. The cast happens only after the whole object graph has been built, so any type named in the stream gets instantiated first. `ECOPCommand.Deserialize` does the same thing. I'd rather not replace the serializer outright, because that changes the wire format for every sender. Instead I'll give the formatter a `SerializationBinder` that resolves each type name with `Type.GetType(typeName + ", " + assemblyName, false)`. It throws `SerializationException` when the type is unknown or not on an allow-list. I'll make the binder `private protected` inside `Command` so the ECOP deserializer can reuse it, which probably works because `ECOPCommand` derives from `Command`. That needs a check.

The allow-list accepts the following: types from the commands' own assembly, `Command` subclasses, primitives, enums, `string`, `decimal`, `Guid`, `DateTime`, `TimeSpan`, and constructed `Nullable<>` and `List<>`. It recurses into array element types and into generic arguments, so `List<SomeOtherType>` is rejected if its argument isn't allowed. One risk is that an existing command may carry a field of a type outside this list, such as a dictionary. I still need to check the command classes for that. Tests should round-trip every existing command through both deserializers, including arrays and lists of allowed types. They should also confirm that a stream naming a type outside the list throws `SerializationException`.